The forms call the license helper through a scattered set of names for what is the same small group of checks: a registration test, a status string and a product edition. This form uses one set of names, and other forms use others. That makes the gating hard to read and easy to get wrong. Every form should query the helper through one consistent set of names, and each form's behaviour should stay exactly as it is.

Right now this form asks `LicenseChecker` three things. In the constructor, `GetRegisterState()` must not be "false" before `LoadConfig(configPath)` runs and `toolStripSaveFlag` is hidden. The static `ChannelKind` equal to "PromoteCode" hides `groupBoxShopStyle`. In the code-generation path and in `toolStripOut_Click`, the prompt is shown when `IsTrialValid()` is false and `GetRegisterState()` is "false". Other forms reach what is probably the same data through different names, such as `IsInTrial`, `readLic`, `getBoolean`, `GetReg`, `getLimitFlag`, `GetIsVaild` and `whatTime`. No single form tells you which name means what. I want one vocabulary, so the helper exposes `IsRegistered()`, `RegistrationStatus()` and `ProductEdition`, and every call site moves to those names.

I'm choosing a plain rename over wrapping the old names, because wrappers would keep the confusion alive. Each condition keeps its shape, its "false" string comparison, its negation and its message text. Only the identifiers change. Old members could be left uncalled anywhere, so all remaining callers still need a look, including the forms I haven't edited yet. The build should fail on any that are missed. A test should pin down that the config still loads only when the status isn't "false", that "PromoteCode" still hides the shop-style group, and that both prompts still appear only when both conditions hold.